The business-side SupplyCurrent values are spelled differently depending on which contract-version translator you read: mA_2 and off_AC in one, Item2mA and OFF_AC in another, Item2mA and Off_AC in a third. The same four supply currents should carry one consistent, readable set of names everywhere. Then the translators read alike, and nobody has to guess which spelling applies where.

This translator maps SupplyCurrent to the service's SupplyCurrentType in one switch and back in a second switch. Its business-side members are mA_2, mA_47, off_AC and off_DC. The sibling translators use Item2mA/Item47mA with OFF_AC/OFF_DC or Off_AC/Off_DC. The lower-case off_ form and the Item prefix look like service spellings leaking into the business names. I am settling on Current2mA, Current47mA, Off_AC and Off_DC. Off_AC and Off_DC are already used in one translator. The Current prefix keeps a valid identifier that starts with a letter without borrowing the service's Item wording. The service-side SupplyCurrentType names stay exactly as they are, since they belong to the contract.

The comment here says the pairing is kept by hand and both switches must be edited together, so I rename in both directions in each translator and change nothing else. The default branches still throw for unlisted or out-of-range values. The enum declaration itself, and any other callers or tests naming the old members, still need a look and probably have to change at the same time, or the build breaks. A test should round-trip each of the four values through both switches and check that an undefined cast integer still throws.